When a search for invalid objects asks an unreachable server for its databases, the error goes to the shell. The test only checks that no databases come back. It should also check that the user actually sees the provider's error in a message box, not just that the result is empty.

Today the test SearchOfAServerThatDoesNotAnswerEndsInTheProvidersError builds an AddIn without keeping it. It then asks SqlFindInvalidObjectTypesProvider.GetDatabases on a dead server and after that call only asserts that the list is empty and the connection stays closed. Its comment says the error is handed to the shell, but nothing confirms the shell shows it. The test harness probably now lets a test pre-answer a message box through Answer and read what it displayed through Message. Other tests move that way too, replacing Output checks with Message.

So I keep the AddIn in a variable, answer "OK" before the call, and then assert that addIn.Message contains error.Message, the provider's error already captured earlier in the test. I use Contains rather than Equal because the shell may wrap or extend the text. The test should pin down three things: the empty result, the shown message, and the closed connection.